The export-data wizard's type enum lists only PQDIF, Excel and CSV. The server and other parts of the system refer to export settings as InSE_StoragePQDIFExport, AbsoluteTime, RelativeTime and NumberOfSeconds. The wizard cannot represent these values. The enum should carry those names so the wizard and the rest of the system can use the same identifiers.

The enum in FENROBEX.CommonUI.ExportWizard.ExportDataWizard.Enums has three members today: PQDIF, Excel and CSV. Each one carries a LocalizedDescription attribute with a translation key and a default label. The server and other components use names the enum does not have, so the wizard code has nowhere to map them. I am adding InSE_StoragePQDIFExport, AbsoluteTime, RelativeTime and NumberOfSeconds after CSV. A trailing comma goes on CSV, and a comment marks these as the names the server and other parts use. Appending keeps the implicit ordinal values of PQDIF, Excel and CSV the same, which matters if anything persists or compares them numerically.

The new members get no LocalizedDescription. Anything that builds a user-facing list from every enum value through that attribute needs a look, because these members would probably show up unlabeled or with a fallback name. A test should check that the three original members keep their values and descriptions. It should also check that each new name round-trips through Enum.Parse as the server spells it.